The form does not work as a whole right now. Several parts of Form1 use state that is never declared, so the project will not build. Even where handlers exist, many of them are not connected to their controls, so nothing happens when the user interacts with the form. Double-clicking the sentence box, choosing a voice, moving or clicking the speech-rate slider, ticking the checkboxes and clicking links all do nothing. The timers never drive the page-reading pass either. The form needs to build, with each control and timer reaching its handler, so the tool reacts to the user and to the browser again.

Right now the handlers in this partial of Form1 are plain Private Subs with no Handles clause. Nothing connects RichTextBox1_DoubleClick, ComboBox1_SelectedIndexChanged, TrackBar1_Scroll, TrackBar1_Click or RichTextBox1_DoubleClickSeznam to an event, so their bodies never run. The same holds in the other partials: the CheckBox2 and CheckBox3 handlers, ComboBox2, Timer4_Tick, Promluv, Link_Clicked, Button1_Click, and Main itself, which should run on each Timer2 tick. On top of that, the code refers to many fields that no partial declares. Main compares mujThread with AktivniThread, and the new page watcher needs StavStranky. The selector strings that NactiDefinice fills in, and a long set of lesson-state variables, are also used without being declared.

The fix I'm choosing is a Handles clause on each method, not AddHandler calls in the constructor or in Load. The method signatures already match the events, and Handles keeps the wiring next to the handler, where a reader expects it. The controls are already Friend WithEvents fields, for example Timer11 and CheckBox6 here and Timer1, ComboBox2 and CheckBox2 elsewhere. I still need to confirm that RichTextBox1, ComboBox1, TrackBar1, Timer2, Timer3, Timer4 and Button1 are also declared WithEvents, because Handles will not compile otherwise. RichTextBox1_DoubleClickSeznam is not meant for the text box. It gets MyBase.DoubleClick, so the completed-sentence report comes from double-clicking the form, while a double-click on RichTextBox1 keeps its job of recording the sentence.

For the missing state, I'll put all the declarations together at the top of this partial. AktivniThread is a Long, StavStranky starts as an empty string, and the flags, lists and jagged or two-dimensional arrays get the types the code already uses. The CSS selector strings get a short comment saying that NactiDefinice reads them from Definice.txt in the data folder. I'm also adding a ShowWindow declaration from user32.dll next to the existing GetLastInputInfo import. GetLastInputInfo is currently declared in two partials, which is a duplicate member, so the copy in the other partial has to go and only this one stays.

The partial that holds Main also has to change. Timer1_Tick will take a cheap signature of the page, the URL plus the visible text. When that signature changes, or when prvni is empty, it will increment AktivniThread and start Timer2. A running pass then sees that mujThread no longer matches and gives way. The debounce in Main changes as well. Today a mismatch only clears prvni, so the pass waits for some other trigger. After the change it will store the new reading in prvni and start Timer2 again, so a second pass confirms the reading. Primary becomes a short loop of Application.DoEvents calls, so newer page states can overtake a pass. In the link handler, the Dovednosti lookup will compare element 2, the URL, instead of element 3.

There are edge cases I need to think through. Handles on TrackBar1.Click and TrackBar1.Scroll means a single click can fire both, so a click that moves the slider both sets the rate and changes the alternative. That is probably intended. Timer1_Tick catches every exception, so a missing driver just skips that tick. Incrementing AktivniThread on every change means a quick series of page updates leaves only the latest pass alive.

For testing, the first check is that the project builds with one GetLastInputInfo. After that, each control needs to reach its handler. A double-click on RichTextBox1 records the sentence, and a double-click on the form produces the report. Changing the voice updates the speaker, scrolling the slider sets the rate, and clicking it cycles the alternative index with wraparound. Clicking a link reports the skill found by URL. Finally, a page change seen by Timer1 should start one confirmed pass of Main.